When a map point's area list opens, an ordinary area's button never shows the bonus the server has open for it, such as extra gold in Windy Hills. Only shop and center areas show their info. Ordinary areas should show their own open bonus, so players can see it.

In MenuBtn01.CheckServerSet, the per-area loop over MainScreen.self.m_ServerSet sits inside the branch for SHOP and CENTER areas. It comes after the two sub-branches, and both of them return. So the loop never runs for any area type. For every ordinary area the method leaves m_ActiveInfo untouched. The fix is to close the shop/center block before the loop. Shop and center keep their own lookups and returns, and every other area falls through to the loop. The loop matches set.uArea to area.id and calls IsOpen against server time. Its body stays as it is: it sets the text by type and takes m_BonusEDTime from lED, or clears m_Timer when lED is 0. The comment that wrongly says every other area returns with nothing set also needs correcting.

For a test, I set m_ServerSet to a single STAGE_MONEY set for area 2 whose lED is a day ahead, and restore the old sets in a finally block. I press map point 2 and wait for the button "99998". Then I assert that its m_ActiveInfo text starts with the MAINTAIN_GOLD string.